The Bizum sign-up screen no longer builds against the current Bizum contract package and shared view-model base. The enum members it uses for the sign-up operation type, the mobile-number alias type and the active-user state now have different names. The base error handler's boolean argument also has a different name from the one this screen passes. The screen has to compile again and keep its behaviour. It should start a sign-up (alta) request with the user's phone as a verified mobile alias. It should mark the local Bizum profile active after sign-up. Errors should be handled exactly as now.

Every call to HandleTalvotixError in this view model passes a named boolean argument, assigmentLocal. The initial load passes true and the command handlers pass false, and a comment records that split. The request that starts Bizum user management is built as an IniciarGestionUsuarioCecaRequest. It uses TipoOperacionCeca.Registro and a single alias of type TipoAlias.Telefono, holding the user's phone with spaces stripped and ValidezAliasVerificada set to true. After a successful sign-up, the code sets App.Usuario.PerfilBizum.EstadoUsuario to EstadoConsultaUsuarios.Activo. It does this both when the follow-up lookup succeeds and in the catch block that handles a failed lookup.

None of those names resolve any more. The Bizum contract types now name their members in a different style, and the sibling view models move to the new spellings: ALTA and BAJA for the operation type, Movil for the alias type, and BAJA for the user state. They also pass navigateBack to HandleTalvotixError where they used to pass assigmentLocal or showGenericError. So this breakage comes from a shared rename, not from a fault in this screen's logic.

I will use the new names directly and not add a local adapter or keep an alias to the old ones. Other screens already write ALTA, Movil and navigateBack, so doing the same here keeps one vocabulary across the Bizum flows. For the active state, I map Activo to ACTV, which is the member that now means active. I should confirm it in the enum rather than guess from the name. Registro becomes ALTA because this screen leads to BizumAltaConfirmacionViewModel, so the operation really is a sign-up. Telefono becomes Movil, matching the alias type the profile-management sign-up now uses for the same phone value.

The boolean values must not change: true on the initial-load handler and false on each command handler. Only the argument name changes. Both assignments of the active state need the new member, including the one in the catch block, or the build still fails. I also need to check whether navigateBack in the base class means the same thing the old parameter meant here. The name suggests it controls returning to the previous screen, which fits a failed initial load better than a failed button press. That is probably the meaning, but I should read the base implementation before I rely on it. Any other screen still using the old names or the old argument name will need the same treatment once the build reports it.

A test should check the request built for the sign-up start. It should carry ALTA, exactly one alias of type Movil whose value is the phone with spaces removed, and ValidezAliasVerificada set to true. It should also check that after the confirmation step, the profile state is ACTV both when the follow-up lookup succeeds and when it throws. Finally, it should check that a failure during the initial load reaches the error handler with navigateBack true, and that a failure in a command reaches it with false.